The related-bundle detection handler keeps a local `version` variable that only copies `args.Version` and is used once, in the downgrade check. As part of a small readability cleanup across the bootstrapper UX, that redundant local should go, with no change in behavior.

In the related-bundle handler, the code copies `args.Version` into a local `Version version`. It then builds a `RelatedBundle` using `args.ProductCode` and `args.Version.ToString()`, which already read the argument directly. The local appears again only in the guard that, when the install action is not Uninstall and `Model.DowngradeEnabled` is false, sets `ReturnCode.ERROR_NEWER_VERSION_INSTALLED` for a Downgrade operation or a version newer than `Model.Version`. I'll have the comparison read `args.Version` directly and drop the local. That matches how the surrounding lines access the argument, and it fits the other cleanups in this pass: inlining a temporary `packages` variable and simplifying the parenthesized `case` labels.

The behavior should stay identical, because the comparison operands are the same. A regression test should pin that down. A related bundle with a higher version, or with a Downgrade operation, while downgrades are disabled and the action is not Uninstall, should still produce the newer-version error and its localized message. An equal or lower version with a non-downgrade operation should not.